The world boss document has no place for three things the server sends during a fight: the leave-scene countdown, the reply to the second guild encourage (the guild attribute boost), and the guild attribute sync. The client should keep each of these so the world boss UI can use them. A failed encourage reply should show the player its error instead of being silently stored.

Today the document only handles the rank list, telling RandWorldBossHandler to refresh the list and the player's own rank frame. The protocol handlers for the leave countdown, the second encourage and the guild attribute sync probably expect document methods that do not exist yet. I'll add read-only properties plus a receiving method for each, in the same style as the other documents being extended (the dragon guild and friend-payment ones). The leave time is kept exactly as the server sends it, with no conversion to a local clock, and the comment says so. That needs a `using` for XMainClient.UI so UiUtility resolves.

The encourage handler passes failed replies on, so the document checks `errorcode` against ERR_SUCCESS. On failure it shows a system tip in the usual "fece00" colour and returns early. That way the previously stored arg and result stay as they were, rather than being overwritten with a failure. I pair the request arg with the result because the UI may need to know what was asked. A null result is not checked here, so I still need to confirm the handler screens for it.

A test should pin down four things. A failed encourage shows a tip and leaves the earlier pair untouched. A successful one stores both the arg and the result. The countdown value is kept unchanged. The sync object is stored as given.